The game's data tables fail to load correctly on machines whose system locale uses a comma as the decimal mark, such as German or French Windows. The table files are written with decimal points. On those machines, fractional values like health, speed, radius or stat ratings throw format errors or load as the wrong numbers. The result is a broken or subtly wrong game depending on where the player lives. Every data table should read its fractional columns the same way on every machine, whatever the user's regional settings.

This loader reads one record per line. It splits the line into fields and walks an index f through them, parsing each column in order. The integer columns go through long.Parse, ushort.Parse and uint.Parse. The fractional columns use the one-argument float.Parse: the mStatRating loop, the health and speed block, mSight, and mRadius, mLength and mFireHeight. That overload uses the current culture. Under a comma-decimal locale, "1.5" is either rejected or has its point treated as a group separator. Either way the character data is wrong or loading stops with an exception. Another table loader already carries a comment saying its Single.Parse calls use the current culture, so the decimal marks in that table must match it. The problem is known; it just was never fixed.

I'll pass CultureInfo.InvariantCulture to every float parse, because the table format is fixed and does not depend on the user's locale. I could set the thread culture globally at startup instead. But that also changes how text is formatted for display elsewhere, and it quietly relies on the order of startup steps. Passing the culture at each call keeps the fix local and clear. The integer parses can stay as they are for plain digits. The other table loaders have the same float.Parse and Single.Parse pattern, covering ability, weapon, score, talent, chest and vehicle data. They need the same treatment, and the stale culture comment should be reworded.

A test should set CurrentCulture to something like de-DE, load a line such as "0.5" into these fields, and check that the exact values come back. It should also confirm that fields after the float columns, such as mInventoryCapacity and mDefaultSkin, still land on the right columns.